The project tests that run a conversion job sometimes hang or miss completion under Mono. The job's background work reports completion back to the wrong thread, so the test's wait loop never sees it. The tests should reliably observe completion on their own thread.

Right now the helper starts a timer and calls job() directly. The conversion uses a BackgroundWorker, which posts its RunWorkerCompleted back through whatever SynchronizationContext is current. Under Mono, the WinForms context posts to the thread that created its first control. That can be another test's thread, so the DoEvents loop inside the job never pumps the completion and the job waits on it.

My plan is to install my own context for the duration of job(). It is a small nested SynchronizationContext whose Post does BeginInvoke on a Control created on the current thread. That way the job's own DoEvents loop dispatches the callback. I turn off WindowsFormsSynchronizationContext.AutoInstall so that WinForms does not replace my context when controls get created. Afterwards I restore the previous context and set AutoInstall back to true in a finally block, so later tests see the state they expect. I only override Post because BackgroundWorker uses that. Send keeps its base behaviour. A test should check that the messages from a conversion arrive and that the job finishes.